After buying one, three or five of a power-up with gems, the closed purchase dialog can leave the bar showing the old count. The purchase should show up at once, so the player sees the new quantity right after the dialog closes.

Today Buy1, Buy3 and Buy5 each take the gems through Main.main.player.UseGems, and return early if that fails. On success they call Dialogs.CloseDialog(gameObject) first and only then add 1, 3 or 5 to PowerUpSave.Qtde. Closing the dialog probably disables the form, and its OnDisable or the bar probably refreshes the power-up's quantity at that moment. That refresh then reads Qtde before it has been raised, so the label lags by one purchase. I still need to confirm exactly what CloseDialog triggers.

The fix is to raise Qtde before closing the dialog in all three methods. I prefer this to adding a separate refresh after the close, because anything that runs on close then already sees the final state. The early return when UseGems fails stays as it is, so a failed purchase neither changes Qtde nor closes the dialog. A test should buy each amount with enough gems and check two things right after the dialog closes: labelQtde shows the raised quantity, and the gems are deducted. It should also check that a buy without enough gems leaves both unchanged.